The build tests only cover the boutique grid in isolation. Nothing checks the build mode as a player actually uses it: real app and user databases, the boutique scene, the game controller and its services, and the first boutique loaded. I want one test that does exactly that. It should buy two pieces onto free squares and check the rising prices. Then it should move and turn one, store it, and place it again from stock without paying. Regressions in pricing, placement or storage would then show up before release. The test must also not leave the game running into later test classes.

Today the test class resets `EngineHost` and clears `GridSystem.Instance` in its constructor, and then builds small grids with `MakeGrid`. That exercises the squares and little else. The path a player takes through the build list is never run end to end. That path is `FurnitureListViewModel`, the `FurnitureService` placeholders, the buy, save-location and place commands, and the coin and inventory tables. Its bugs would live in how these pieces meet the database, so the test has to stand them all up.

So I set up what the game sets up at start. The data folder is a fresh temp directory, and the assets folder is found by walking up from the base directory to `src/Assets/Project/CSV`. Then come storage paths, the dispatcher, the application details and preferences, and the three transaction logs. After that, app.db is built from the CSVs and an empty user.db is created. I let the caller pass an existing data folder so a later test can restart on the same user.db; in that case the databases are not recreated. The Mvx singletons, the `UserDataService` on the `DatabaseManager` connection and `user.Init()` follow. I could mock the services instead, but then the prices and the inventory rows would be my own numbers rather than the game's.

The scene needs the boutique grid with its six tile layers of 10 x 10, set by reflection on `BaseGridSystem`'s named fields. It also needs four walls, each with a collider on a dedicated layer, a wallpaper controller culling that layer, the overlay camera, and a close-up camera and analytics object only if none exist yet. Last comes a `GameController` with a floor. For loading I mirror the controller's shop load minus staff: wallpaper, floor tiles, furniture. The controller's real load skips preloading the floor tiles, and the test should not do more than the game. So I add `FloorTileService.PreloadTiles` to `GameController`'s shop load as well, and the test calls the same sequence. Queued dispatcher work and a few engine frames are then drained with the dispatch threshold off.

Two helpers keep the test readable. Choosing a row does what a tap does: `SearchForEmptyLocations` near a point, a placeholder turned 90 when only the turned footprint fits, then the build-mode message. I assert the list's mode is Build and that the selected item holds that placeholder. The furniture view normally marks a placed piece's footprint occupied. Nothing renders here, so a second helper calls `AddOccupied` with the footprint swapped when the rotation is not a multiple of 180. Without that, the second piece could land on the first.

The test pins down several things. A second Oak Rack costs 500 × 1.5² = 1125. A third Potted Fern costs 100 × 1.5³, truncated to 337. The fern lands on free squares next to the rack. Two new user_furniture rows appear, and the inventory quantity for furniture 1 reaches 2. Saving a rotation of 100 stores 90, and the position_x is kept. Storing deletes the user_furniture row but keeps the inventory quantity. A fresh choice of the same furniture reports `CanTakeFromStock`, and placing it leaves coins unchanged and brings the piece count back.

One edge matters beyond the assertions. The controller schedules delayed work, and a surviving `GameController.Instance` would go on with it in later test classes. The class therefore becomes `IDisposable` and destroys the controller's game object immediately. The constructor's reset still runs first, so each test starts clean.